Bitmaps returned by CloneBitmap can fail later, for example with a generic GDI+ error when the copy is saved or redrawn, and they may also lose their transparency. Callers need a copy that stays usable for its whole lifetime and keeps per-pixel alpha.

Today CloneBitmap encodes the source as BMP into a MemoryStream, rewinds it, builds a new Bitmap from it, and then disposes the stream when the using block ends. GDI+ may read from a stream-backed bitmap's source stream for as long as the bitmap lives, so closing it early is probably what breaks later operations on the clone. BMP is also a poor carrier for alpha in GDI+, so a transparent source likely comes back opaque.

I want to keep the encode-and-decode approach, because the comment says the copy holds its own pixel data rather than sharing the source's. So I'll encode to PNG instead, which keeps alpha, and leave the stream open. A MemoryStream holds no unmanaged resources, so it is simply collected with the bitmap. I could redraw into a fresh Bitmap and then dispose the stream, but that may change the pixel format and adds more code. PNG encoding is slower than BMP. Indexed or odd pixel formats may not come back in the same format, and I should check whether callers depend on that.

A test should clone a semi-transparent bitmap, dispose the source, save the clone to another stream without error, and compare pixel values, alpha included.